In BoyBehavior, a few conditions and call arguments carry redundant parentheses: around the path.pointList null check, around the "any material points reached 9" test, and around the mouse coordinates passed to obj.bounds.Contains. They add visual noise with no purpose. Tidy them so the method reads cleanly, with behaviour unchanged.

The code in BoyBehavior wraps a few expressions in parentheses that do nothing. The path.pointList null check is double-wrapped inside the if. The phoneCallNeeded trigger wraps its whole chain of OR comparisons (plasticPoints, glassPoints, paperPoints, metalPoints each equal to 9) in an extra pair. The click test passes newState.X and newState.Y to obj.bounds.Contains, each in its own parentheses. None of these change precedence or evaluation, so I only strip the extra pairs and keep every comparison, operand and call exactly as it is.

I leave the surrounding logic alone: the boyTravelling check, the clamping of plasticPoints to 9, and the materialsToPick duplicate guard. Mixing real changes into a cleanup like this would make it harder to review. Since the meaning is identical, I only need a successful build. For behaviour, an existing run through clicking litter and reaching 9 points should still set phoneCallNeeded.